The Património page always plots and lists every month-end row it gets back, so the chart and table grow without limit. There is also no quick way to see how net worth moved recently. I want to pick how many recent months the page shows, from 6, 12, 18, 24 or 36, with 12 as the default. I also want a short summary: the latest net value, the previous month's value and the difference between them. Changing the window should reload the page in place, and a failed reload must not bring the app down.

Right now `LoadAsync` calls `_balanceService.GetPatrimonioAsync(hoje)` and uses the whole snapshot. It sets `Ativos`, `Passivos` and `Liquido` from the snapshot totals. It fills `Linhas` newest-first, sets `HasData` and `UltimaAtualizacao`, and hands the snapshot to `BuildChart`. Nothing limits how many rows reach the table or the chart, and nothing compares the last month with the one before it.

I'll apply the window inside the view model. Right after fetching, I replace the snapshot's `Linhas` with its last `MesesSelected` entries, using `snapshot with { Linhas = ... }`, which probably works because the snapshot is a record. The other option is to pass a month count into `GetPatrimonioAsync`. Today that method takes only a date, so changing it would touch the service and anything else that calls it, just for a display setting. Trimming once in the view model also means the table, the summary and `BuildChart` all read the same trimmed list. The header totals are separate: `Ativos`, `Passivos` and `Liquido` still come from the snapshot's own fields, so they don't depend on the window. I also need to check whether `snapshot.HasData` looks at the rows or at something else.

The summary reads the last two rows of the trimmed list. `Actual` is the last row's `Liquido`. `Anterior` is the row before it, and `Delta` is the difference between the two. If there is only one row, `Anterior` and `Delta` are zero. If there are no rows, all three are zero. That way a smaller window never leaves stale values from an earlier load. If the history is shorter than the window, `TakeLast` simply returns every row, which is what I want.

To switch windows I'll add a `SelectMesesAsync(int)` relay command instead of relying on the toolkit's property-changed hook. With a command, setting `MesesSelected` on its own doesn't start a reload, and choosing the value that is already selected returns without doing anything. `LoadAsync` only has a try/finally, so an error from the service would escape through the command. I'll wrap the reload in a private `SafeRefreshAsync` that catches the exception and writes it to `Debug.WriteLine`. The main window's tab loader still calls `LoadAsync` directly, so its behaviour doesn't change. The view also needs selector buttons bound to `MesesOpcoes` and the command, plus fields for the three summary values. Those changes are in the view, not here.

Tests should check the following. With more rows than the window, only the newest `MesesSelected` rows appear, with the newest first in `Linhas`. With fewer rows, all of them appear. `Delta` equals the last `Liquido` minus the one before it, and it is zero when there are one or no rows. Selecting the current value does not call the service again. An exception from the service during `SelectMesesAsync` is caught and does not reach the caller.